The remoting proxy wrappers read and write the native object's properties directly on whatever thread calls them. Only some members are marshalled. Property access from another thread should be routed to the owning thread, the same way the marshalled members are, so that cross-thread use is consistent.

Right now the Name property and the Fn delegate property on this proxy go straight to Impl. Name's getter wraps a non-null result in a new RValue with __Sync, and its setter unwraps an RValue. Fn passes the delegate through unchanged. Neither checks InvokeRequired, so a caller on a background thread touches the native object off its owning thread. Other proxies' comments say the same thing: only some members are marshalled. The fix is to open each accessor with an InvokeRequired check. When it is true, the getter calls Invoke with a Func that reads this.Name or this.Fn and casts the result back. The setter calls Invoke with an Action that assigns the value and then returns. Re-entering through the property keeps the existing wrapping logic in one place instead of copying it into the lambdas.

The cast in the setter stays as it is. A non-RValue still throws, but now on the owning thread, wrapped by Invoke. Getters should still return null for a null Impl value. The same guard has to go onto every generated proxy property. That includes value-type ones like short and SClass_ID, which need casts from Invoke's object result. Tests should confirm that background-thread get and set reach Impl through Invoke, and that calls on the owning thread skip it.